Two problems show up in the contract and message handling of the API services. First, copying a contract onto a stored entity can overwrite the entity's Id, depending on which code path first fills the shared contract-property list. Second, publishing a message through the generic helper does not wait for the publish to finish. A failed publish is never seen by the caller, and the scope can be disposed while the publish is still running. Both should be reliable.

The method that resolves a contract key sets ContractProperties on the shared static metadata entry every time it runs, using every interface property name, "Id" included. ProcessContractData fills that same list only when it is null, and it leaves Id out. So whichever path runs first decides the list, and if this one wins, later contract-to-entity copies also copy Id and overwrite the entity's key. I don't want to make ProcessContractData overwrite the list, or split the list into two caches. The simpler fix is for this method to exclude "Id" the same way, so the list is the same no matter which path ran first. A test should copy a contract onto an entity that already has an Id after this method has run, and check that the Id is unchanged.

In the publish path, Invoke returns the Task from Publish and nothing awaits it. The finally block disposes the scope while the publish may still be in flight, and exceptions are lost. I'll cast the result to Task and await it inside the try, so disposal comes after completion and failures reach the caller. PublishMethod can still be null, and that still throws, as before. A test should check that a publish failure surfaces to the caller.